The failure total in the authentication failure aggregation is wrong. It counts one per record that has already been reported, so it does not give the real number of failures. The total should give the actual count of authentication failures, with each failure counted exactly once, so the summary numbers can be trusted.

Two loops walk the open records. One goes over IP-address records and adds entries to byIpAddress. The other goes over a second set of records, which the planned comment says are the account records. Both add to failures with the expression WasReported ? 1 : 0. An existing comment already admits that this counts reported records, not failures. So the total depends on reporting state and ignores FailureCount, even though FailureCount is right there and already goes into byIpAddress.

The obvious fix is to add FailureCount in both loops, but that counts each failure twice, once per IP and once per account. I will sum only in the account loop, reading FailureCount inside the existing lock. In the IP loop I will drop the addition and put in a comment saying why. This relies on every failure being recorded against an account record. That is probably true, but the recording path still needs a look. A test should record several failures from one IP against one account and check that the total equals the number recorded, whatever the WasReported state.